Cancelling the facility options form after editing evacuation times does not put the original values back. Every response/occupancy cell of a window is restored to one shared value. Cancel should restore each evacuation hour exactly as it was, so that user data is not silently lost.

Right now PreviousEvacTime in the facility structure is one-dimensional, holding one value per window, while EvacTime is indexed by response, occupancy and window. When the options form saves a snapshot, the loop goes over all sixteen response/occupancy cells but keeps overwriting the same window slot. Only EvacTime(3, 3, window) survives. On cancel, that single value is written back into all sixteen cells. Any window whose cells differed is flattened.

The fix is to make PreviousEvacTime three-dimensional like EvacTime. The save and restore loops then copy cell by cell. The default-settings setup can simply clone EvacTime instead of redimming to 5 and filling from column (0, 0). OriginalEvacTime stays one-dimensional because it only keeps the Immediate/Low column, so the summary comment must be corrected to say that only OriginalEvacTime differs in shape. I also need to check for any other reader of PreviousEvacTime. A test should run the facility timing report, apply an evac change to all facilities, cancel, and assert that the whole EvacTime array equals a clone taken beforehand.